Two local variables in the poll message view have misleading or awkward names, which makes the code harder to read and review. In the helper that builds channel photo thumbnails, the filtered list of message segments is called "pairs", though it holds photo segments and no pairs. In the poll option rendering loop, the button wrapping each option row is called "option_". Both should get clear names that say what they hold. Behaviour must not change in any way.

In ChannelPhotoThumbs, row.Segments is filtered to entries that are not icons and whose MediaId is greater than zero. The result is stored as "pairs" and then indexed to build MediaThumbVm entries, taking the ImageUrl, a full-size URL made by dropping "/preview", and the MediaId. Nothing in that list is a pair, so the name sends a reader looking for a tuple or key/value structure that isn't there. I'll rename it to photoSegments, because the comment above the method says these segments form the album. In the poll option loop, "option_" is a Button whose Content is optionRow. It gets a PreviewMouseLeftButtonDown handler and is added to panel.Children. The trailing underscore reads like a dodge around a name clash. "optionButton" states what it is and sits well next to optionRow and voteButton.

This is a plain rename and nothing more. The Where predicate, the list capacity, the loop bounds, the URL replacement and the button's Cursor, IsEnabled and handler logic all stay exactly the same. I'll avoid restructuring, for example turning the index loop into a Select, because mixing refactors into a rename makes review harder. Both variables are method-local. For pairs I only need to update the declaration, the capacity argument, the loop condition and the two indexed reads. For option_ I need the declaration, the event subscription and the Children.Add call. I still need to check that neither new name clashes with an existing local or field in the same scope, especially optionButton inside the loop body.

No new tests are needed. If thumbnail or poll rendering tests already exist, they should pass unchanged. A successful build is the main check that every reference was updated.